The BS_PACE_232_BP_ZT_V10 protocol reads and writes a set of alarm-recovery values by name. These are the cell and pack over- and under-voltage recovery values, the charge and discharge over-current recovery values, the MOS, cell charge/discharge and ambient temperature recovery values, and the voltage-difference warning and its recovery. None of these has a row on the settings page today. A lookup by name finds nothing, and users cannot see or edit these values. The settings page should show them as their own "Alarm Recovery" group so the protocol's replies and writes have somewhere to land.

The protocol class takes the settings page from the base class as it is. It does not override GenSettingPack. Its reply handling and writes still look up config rows by name, using the keys AlarmRecoveryCellOVPAlarmRecovery, AlarmRecoveryParaConfig_MosHighAlarmRecovery, AlarmRecoveryVolDiffOVAlarm and so on. The names are the group key plus the row key. Because no row carries any of those names, the lookups probably come back empty, so the decoded recovery values are dropped and nothing can be written back.

The fix is to override GenSettingPack in this class and append one group to whatever the base builds. The shared helpers in CommunicationLink already give me the tools. AddBmsGroup adds a group at the end of the page. BmsRow makes a named row with no range check, which suits this case because the protocol code gives no ranges for these values. Text builds titles from resource keys. I add a new group rather than appending rows to existing groups with AddBmsRows, because the names all share the AlarmRecovery prefix and belong together. Adding at the end also leaves the base groups' indices alone. Those indices matter because other replies may address BmsCfgs[g].Configs[r] by position. The group is created with canSetEnable false, since these values have no separate enable switch.

The voltage and current rows stay integers. The seven temperature recovery rows pass isInt false, so decimal values are kept. The voltage-difference warning itself goes into this group too, next to its recovery value, because the code looks it up under the same prefix. The titles reuse existing keys such as DT_OVERCHARGE_RECOVER, CHGOC plus Recovery, and VolDiffWarning. I still need to check that each key exists in every language resource.

A test should build the settings page for this protocol. It should confirm that the last group has the alarm-recovery title, holds fifteen rows whose names match exactly the names the reply and write code look up, and marks the temperature rows as non-integer. It should also confirm that every base group before it is unchanged.